Reading Indusi settings goes wrong when the data contains a field id the reader does not know: the rest of the stream is misread. Unknown fields should be passed over. Also, merging into empty settings should raise change notifications when BasicData, ReservedTrainData or CurrentTrainData is first created.

The read loop gets a length, then switches on the field id. It has no default branch, so an unknown id leaves its payload unread. The next ReadInt32 then reads payload bytes as a header, and every field after that is garbage. Since the length counts the two id bytes, I can skip headerLength - 2 bytes in a default branch and stay aligned. The same gap exists in the other readers, including the TrainData mode field when its length is not 3, so I am fixing them all together. I still need to check that br.Skip behaves correctly for that count.

Merge has a second problem. When a train data set is missing, it assigns the new TrainData straight to the backing field, which bypasses the property setter. Listeners probably never hear that BasicData appeared. I will create the object through the property, then merge into it.

Tests should cover three things. First, an unknown field placed between known ones, with reading still ending at the end marker. Second, a wrong-length mode field followed by a readable field. Third, "BasicData" being reported when merging into a fresh IndusiSettings.